The UDP direct link refers to connection-mode and channel names that the shared core enums don't define, so it doesn't build alongside the connection strategy and tests. It should report itself as a hole-punched connection and use the shared heartbeat channel, so callers and the fallback order agree.

Right now `UdpDirectLink.Mode` returns `ConnectMode.DirectUdp`, but the shared `ConnectMode` enum only has None, Direct, Punch and Relay, plus the Lan value now being added. `ConnectionStrategy` is also moving off `P2P` and onto `Punch`. The link sends and filters liveness frames on `ChannelType.Keepalive`, which is probably not a member of the shared `ChannelType` either. The heartbeat loop sends an empty frame on that channel, and the receive path drops such frames before they reach subscribers. So this file is one of several still using names from a different set than the core enums.

A UDP link only exists after `UdpPuncher` succeeds, so `Punch` is the accurate mode and I won't add a separate UDP member to the enum. For the liveness channel I'll use `ChannelType.Heartbeat` in both the send and the filter. If only one of them changed, heartbeats would leak to subscribers or be seen as data. Because channel values go out on the wire, I still need to check that Heartbeat's number matches what the peer sends. A test after punching should check that `Mode` is `Punch` and that idle heartbeats never raise `FrameReceived`.